A movement action that targets a dot on a destination entity shifts the moving entity's layer by more each time the same action instance runs. The dot's z value builds up across runs. Each run should shift the layer by the configured delta plus that run's dot z only. Otherwise repeated moves push entities onto steadily wrong layers.

When a dot is found, the destination-position lookup does `myDeltaLayer += (int)dot.myPosition.z`. That writes into the configured layer shift itself. The layer-setting step later applies `tc.GetLayer() + myDeltaLayer`, so the second run adds the dot z twice, the third run three times, and so on. The comment there already calls this out. Relative stacking on the entity's current layer is intended. Changing the configured value is not.

I'll keep the configured `myDeltaLayer` untouched and put the dot's contribution in a separate per-run field. That field is assigned, not accumulated, when the dot is found. It is added in `SetLayer` and then reset to zero, so a later run that has no dot, or a self-target, doesn't reuse a stale value. I'm choosing a field over a local variable because the dot lookup and the layer shift happen in different methods. A test should run the same instance several times against a dot with nonzero z and check that each run's layer shift is identical. A second test should check that a run without a dot applies only `myDeltaLayer`.